Exporting the sensor tables to backup breaks as soon as one sensor row has no interval stored. The conversion fails on that row, the export stops there, and every later sensor of that type is missing from the backup, even though the earlier rows were already written. Nothing tells the user the backup is incomplete. The same pattern affects every sensor type: backup, DHCP service, DHCP, RDS, CPU, events, HDD, network, ping, services, SMART and SNMP. I want a missing or empty interval handled the same way for every type, so that each row still gets exported.

Each export routine in CL_DB_Export opens a reader and loops over the rows. For each row it hands the columns to an Export_sensor_*2 routine. The interval column sits at a different position per sensor type: 4 for backup and RDS, 5 for DHCP service, DHCP and ping, 3 for CPU, 6 for network, services and SMART, 9 for HDD, 13 for events and 16 for SNMP. It is passed through CInt(Antwort.GetValue(n).ToString). The comment above the backup loop names the failure itself. A NULL column becomes an empty string, CInt cannot convert that, and the loop dies mid-table with the earlier rows already written. So the cause is the ToString before the conversion. It throws away the difference between DBNull and a real value and leaves CInt with text it cannot handle.

I want one shared conversion, Interval_Export, that takes the raw object from GetValue instead of its string form. That lets it see DBNull directly, along with empty or whitespace text and values that are not numbers, and return a usable interval instead of throwing. Every call site then swaps its CInt(...ToString) for a call with the same column index. No argument moves, so the Export_sensor_*2 signatures can stay as they are.

There are other options. I could put an inline If(IsDBNull(...)) at twelve call sites, but that copies the rule twelve times, and it would drift the first time someone changes what an empty interval should mean. I could wrap the columns in COALESCE in each SELECT, but that only covers NULL. A column holding an empty string or junk text would still hit CInt. I could also change the interval parameter of every Export_sensor_*2 routine to String and skip the conversion. That spreads the change into all the writer routines, and it pushes the same question further down instead of answering it.

The edge cases the helper has to decide are DBNull, an empty string, whitespace, text that is not a number, and an ordinary integer. A value such as "007" needs a look too. The comment says it arrives as 7 and is written back as "7" today, and whatever the helper does with it should be a deliberate choice, not an accident. Whatever the helper returns for a missing interval has to be something the import side accepts when the backup is read back in. That still needs a look at the matching import code, because a fallback it rejects would just move the failure to restore time. The comment above the backup loop describes the current behaviour. Once the helper exists it should describe what now happens to such rows.

The scope is the interval column only. The other columns are still passed through ToString, which already turns NULL into an empty string without throwing, so they are not what cuts the export short. The column 0 argument still goes through CInt and is left alone here; it is not what this task addresses.

A test should build a sensor table where a row with a NULL interval sits between ordinary rows. It then runs the export and checks that every row appears in the output, including the ones after the NULL row. It should assert the exact interval written for the NULL row, and also for an empty-string row, so the fallback is fixed in place. It should check that an ordinary interval comes through unchanged. Running it for at least two sensor types with different interval positions, for example CPU at 3 and SNMP at 16, would catch a wrong column index at any single call site.